The mystery bounty elimination effect is started by casting an integer counter that is always zero to the lottie type. It only works because Elimination happens to be the enum's first value, so reordering the enum would silently play the wrong animation. The elimination effect should be requested explicitly, so it no longer depends on where Elimination sits in the enum.

In the elimination flow, a local `winnerEffectCount` is set to 0, never changed, and then cast to `MysteryBountyLottieType` when calling `PlayLottie`. The comment above the call admits that this depends on Elimination being the zero value. PlayLottie routes Elimination to the per-seat winner and loser handles instead of the general and reserve slots. So if someone adds an enum member ahead of Elimination, or reorders the enum, this call would send a different type down the general path with no compile error. The counter does nothing else in the lines I can see. The completion callback only reads `eliminationCompleted`, `IsPlaying` and the bounty data.

The fix is to pass `MysteryBountyLottieType.Elimination` directly, drop the unused local, and reword the comment so it only states the routing fact. I keep the callback and the seat-id arguments as they are. Nothing else references the counter that I can see, but it is worth a quick search before deleting it. A test should check that this flow calls PlayLottie with Elimination, and that it keeps doing so even if the enum is reordered.